The game tests and the scripted playthrough lean on internal details the game no longer reliably provides: a static current level, a static selected character, and NavMesh surfaces that stay unbuilt until generation. They should check visible behaviour instead. The playthrough log should also report every nav surface, whether inputs are paused, and the rig's stats after each point is spent.

Right now the test setup resets GameManager.CurrentLevel to 0. The character-select test asserts that MenuManager.currentSelectedChar is the same object as menu.characters[0]. The NavMesh test asserts that no surface on bakeNavMesh is built before Game.Generate. Each of these ties the tests to internal state that the related rework probably changes or removes. So I drop them. I keep the parts that describe behaviour: the StatsUI slider values after SelectCharacter, and every surface being built after Generate.

The playthrough log also needs work. It prints `built` for only one NavMeshSurface, so I join the flag across all of bakeNavMesh's surfaces. I drop the extra Engine.Frame after Spawn, so the spawned state is read straight away. The Escape line gains EnterAct.PauseInputs. The upgrade sliders are printed once, at level complete. After that, the loop runs only real SpendPoint calls (1, 0, 2) and prints the Rig's STR/Health/AGL/INT, the STR text and whether NextZone is interactable. The zone-menu line also reports whether the zone menu is shown.